The wrapper's SMO code refers to Table, Database, View, User and Operator by their bare names. As the BrideDex.Wrapper.Sql namespace picks up its own types with those names, those references must still reach the SMO classes, so the build stays clean and behaviour is unchanged.

In Test(), the local is declared as Microsoft.SqlServer.Management.Smo.Table but is built with a bare `new Table(db, "test1")`. The using directives sit outside namespace BrideDex.Wrapper.Sql. So if that namespace, or the code around it, gets a type named Table, C# picks that type over the imported SMO one. The result is a type mismatch, or code that quietly binds to the wrong class. The same risk applies to every bare Table, View, Database, User and Operator across the wrapper's files. This is probably triggered by new project types whose names clash with SMO's.

I could write the full namespace at each site. The local declaration here already does that, and it is noisy. Instead I will add a short file-level alias for the SMO namespace and qualify only the names that clash. Column and DataType stay bare on the same lines, and I still need to check that nothing in the project shadows them. Agent types such as Operator are reached through the same alias plus .Agent. The real test is a clean compile. Beyond that, Test() should still create dbo.test1 in pubs with its VarChar(50) column.